The AI rating code is full of bare magic numbers: 10000 for a win, 10 as the per-size weight, 6 layers, 90 stones, 32 for an empty cell. Each value is repeated across files, so tuning the evaluation or changing board dimensions means hunting down every copy and risking them drifting apart. I want these values defined once and referred to by name everywhere, with no change in behaviour.

In this file the entity rating returns a hard-coded 10000 when at least one entity of the maximum size is counted. Otherwise it sums each size's count weighted by powers of 10, so each size acts as a decimal digit. The 10000 has to equal the threshold that touchedToWin compares against and the win/loss score in the search code. The base of 10 is a tuning knob, and it sits in a Math.Pow call with double casts. I will replace both with the shared game constants: the win value for the win return, and the entity-weight multiplier as the power base. That ties the win value to the same definition the search code uses, instead of keeping per-file copies.

The values have to keep their current numbers: the win constant at 10000, the multiplier at 10. Then the rating is unchanged. The comment about the decimal-digit interpretation is only true while the multiplier is 10, so I should probably reword it if that can change. The other hardcoded values (layer counts, the 90-stone limit, the empty marker 32) move to named values in their own files, each at its existing number. A test should check that a board with a maximum-size entity rates exactly at the win threshold, so touchedToWin still fires. It should also check that mixed counts produce the same sums as before, for example 12 of size 1 rating the same as 1 of size 2 plus 2 of size 1.